In the property-item wrapper, the GetCodeOffs and SetCodeOffs getters both store their result in a local with the same odd name, _______get_CodeOffs. A doc comment exists only to explain that the shared name does not mean the two values are linked. Readers stumble over this. Each getter should use a clear local name that matches its own property, and the comment should say plainly what the getter returns.

Both getters call their own native function, ITcPropertyItem_get_GetCodeOffs or ITcPropertyItem_get_SetCodeOffs, into an out local of type uint. If the HRESULT is negative they call NativeException.Throw, and otherwise they return the local. The values never mix, because each local lives in its own accessor. The only trouble is the name. It is unclear, and it is the same in both places, so a reader thinks the values might be linked, and the doc comment on SetCodeOffs exists only to deny that. The fix is to name each local after its property, getCodeOffs and setCodeOffs. The comment then no longer has anything to explain, so I reduce it to one plain line saying which native getter the value comes from.

The same clean-up runs across the wrapper family. Locals named pLB in the collection Size getters, pPNs in the ContextIds getters, pfIsPublished in the IsHidden getter and _Default in the Licenses getter all get names that match their property. Behaviour does not change. The native calls, the hr check and the return value stay the same, so existing tests that read these properties should still pass. A build would show whether any reference to an old name is left.